Static files written for the V20H family of receivers (including V20H_X and V20S_V5) come out corrupt when the header text is longer than 70 bytes. In that case the fixed binary fields that should start at byte 70 (day, month, year and the rest) land wherever the text ended. Every later offset shifts, so post-processing reads the wrong values. The V10H path already handles long text correctly, and the V20H path should produce the same fixed-offset layout. Tests should cover both receiver types.

In the V20H branch of the static-file writer, the code reads the current stream position and writes zero bytes until it reaches 70. It then writes m_Day, m_Month, m_Year and the other fields straight after. When the text already runs past 70, the padding loop does nothing and the fixed fields start at the current position, not at 70. The comment there even says every later offset shifts. The other branch, which the test exercises through V10H, ends up with the fields at 70 and overwrites the tail of the text.

The smallest fix is to seek to offset 70 right after the padding loop and before the first fixed field. That brings this branch in line with the other one. When the text is shorter than 70, the padding has already left the position at 70, so the seek changes nothing. When it is longer, the fixed fields overwrite the excess text, and I accept that because it is what the other branch does. I could trim the text before writing it instead, but that would be a bigger change to the text-writing code and would diverge from the other branch. I'll also update the comment.

The existing test checks the V10H case by writing a static file and asserting a length of 672, the leading ASCII header, the year at offset 72, 1523 at offset 130, and a tag at offset 160. I'll run the same checks in a loop over V10H and V20H. The tag expectation differs per type: "[HDV9SS]" for V10H and "[HD8300]" for V20H. I'll restore m_QType in a finally block on each pass.